Bosses whose name has no entry in the gallery break the game. When such a boss spawns, and again when it is broken, the code tries to load moetan artwork through that missing entry and fails with a null reference, so the spawn or break sequence stops partway. Bosses without a gallery girl should spawn and break normally and keep their own artwork. Bosses that have a gallery entry should behave exactly as they do today.

On spawn, the boss plays its spawn sound and looks up its gallery entry with GalleryCore.Instance.GetGirlWithID, using the object name with "Boss_" stripped. It then builds a bundle name from int.Parse(girlWithID.girlId) and loads the "_base01" sprite into spriteRenderer, without checking the result. The status update a few lines later already checks girlWithID != null, so a missing entry is clearly a case the code expects, and only the artwork load ignores it. The break branch has the same problem. It activates breakScene and then loads "_base" plus (breakLevel + 2) into breakSceneChar, and its callback copies that sprite back to spriteRenderer, all through girlWithID.girlId.

The fix is to wrap each artwork load in a null check on girlWithID. When there is no entry, the load is skipped and spriteRenderer keeps whatever the prefab already has, which is the natural sprite for a boss that is not a gallery girl. I would rather not return early or skip the whole break branch. The spawn sound, the Killed/Showed status logic, and breakScene.SetActive(true) should all still run. Only the parts that actually need a girl id should depend on one. The comment on the spawn load should also say that a boss with no gallery entry keeps its own sprite.

A test should spawn a boss whose name maps to no gallery entry and check several things. No exception is thrown, the sprite does not change, and breaking it still activates the break scene without touching breakSceneChar. A second case should confirm that a gallery boss still gets "_base01" on spawn and "_base02" on its first break. The int.Parse of girlId itself is not changed here.